When a returning player's level-up popup is closed with its close button instead of its claim button, the level-up reward still has to be paid, and the rating prompt due on the sixth start has to appear after it instead of being lost. The existing test on queued popups behind the daily bonus panel should cover this too.

The current test only checks that the level-upgrade popup, queued behind the daily bonus panel, becomes active once DailyGiftController.OnCloseButtonClicked is pressed and a frame passes. It says nothing about what happens when LevelupgradePopup.OnCloseButtonClick is used. That path probably either skips the payout or fails to hand off to the next popup in the queue. I want both outcomes pinned down. Closing the popup pays the same as claiming it, and the queue moves on to the rate-us popup.

To create a rating prompt I set PlayerPrefs "RateUs" to 5 before Returning, which I expect makes this launch count as the sixth start. After the close press and a one-frame wait, the test asserts that Gamedata.Cash equals 200 and that rateUsPopup is active. It also keeps the existing level-up check. If either assertion fails, I fix the close handling and leave the test as it is.